In the menu scroll code, the rule for working out the scroll area is copied into three places: initialisation, LockScrollOffset and Reset. The rule is to use the clip box's bounds when there is a clip box and the menu is not full screen, and otherwise to use the screen inset by m_FullScreenScrollAreaBorder on each side. A sibling scroll class has the same three copies, and the copies already differ in formatting and variable names. I want each class to compute the scroll area from a single place, with no change in behaviour, so that a future fix to this rule can't miss a copy.

Right now the scroll area is set up in three spots, and each one repeats the same rule. If m_ClipBox is non-null and m_FullScreen is false, I call m_ClipBox.GetBounds and store the two corners in m_ScrollAreaTL and m_ScrollAreaBR. Otherwise I convert two fixed points to SVG space with GetLayer().ScreenSpaceToSVGSpace. Those points are the screen fraction (m_FullScreenScrollAreaBorder, m_FullScreenScrollAreaBorder) and Vector2.one minus that same pair. The three copies sit in the setup code ahead of the m_SVGGroup handling, in LockScrollOffset right before GetStartPositionAndSpacing, and in Reset right after m_Touched is cleared.

The logic in all three copies is the same, but the copies themselves have drifted apart. They use different local names (tl/br in one, clipTL/clipBR in another), the comments differ, and the else branch in LockScrollOffset isn't even indented. The sibling class has the same three blocks, with its own spellings such as ouput1 and result1. The code works, but any change to the rule, such as a different border or a new way to get the bounds, has to be made six times. Missing one would leave the scroll area disagreeing between setup, locking and resetting.

My plan is one private method per class, SetScrollArea, that holds the rule and writes both fields, with each of the three call sites replaced by a call to it. I'll keep it private and returning nothing, because callers only need the fields set. The explanatory comment that currently lives in the setup block moves into the method's summary. I thought about having it return the two corners, but every caller assigns them straight into m_ScrollAreaTL and m_ScrollAreaBR anyway, so a method that sets the fields directly is simpler. I'm also not moving this into a shared base class. Whether the two scroll classes share an ancestor still needs a look, and that would be a bigger change than this cleanup calls for.

Ordering is where I need care. In Reset, the code that clamps m_ScrollAreaBR.y to m_ScreenBottomClamp has to stay after the call, so that clamping still overrides the computed bottom. It stays outside SetScrollArea, because the setup path and LockScrollOffset don't apply that clamp, and moving it inside would change their behaviour. Likewise, in LockScrollOffset the call has to come before GetStartPositionAndSpacing, which probably reads the scroll area. In the sibling class, the m_Recycling flag set from m_ClipBox being non-null stays where it is, ahead of the call.

This is a pure refactor. Because the condition and both branches are copied word for word, the fields come out the same on every path, and none of the callers change. I still need to apply the same edit to the sibling class, making sure its method body keeps the `false == m_FullScreen` form, which is equivalent to `!m_FullScreen`.

For tests, I'd check that after setup, after LockScrollOffset and after Reset, m_ScrollAreaTL and m_ScrollAreaBR match the clip box bounds when there is a clip box and the menu is not full screen. In full screen or with no clip box, they should match the border-inset screen corners in SVG space. I'd also check that Reset still clamps the bottom to m_ScreenBottomClamp when it lies below it.